In the ground-drop auto-store pass, some local names say the wrong thing. `player` holds a position vector, not a Player, and `distance` holds a squared distance, not metres. This makes the pickup-grace comparison easy to misread or to "fix" wrongly. Rename them so the names match what they hold. Behaviour must not change.

In the drop loop of SoloAutomation, `player` is set to `Player.m_localPlayer.transform.position`. `distance` is then `(player - drop.transform.position).sqrMagnitude`, and it is compared against `pickupDistance.Value * pickupDistance.Value` for the nearby flag passed to `GroundStoreRules.CanStoreLocalDrop`. The comparison is correct, but the names hide that both sides are squared. Someone reading `distance < ...` could think the right side is wrong and "simplify" it to the plain `pickupDistance.Value`, which would break the grace check. I'll rename them to `playerPosition` and `sqrDistance`. That keeps the cheap sqrMagnitude comparison rather than switching to `magnitude` just to make the name fit. The existing comment about 4 m and squared distance 16 already agrees with this.

This is a pure rename inside one method, so the only places to update are the two declarations and their two uses. Nothing outside the method should refer to these locals. The same naming cleanup probably runs through other files in this pass. Behaviour is identical, so no new test is strictly needed. If one exists for the grace check, it should still show that a drop just inside versus just outside the pickup distance flips the nearby flag.